The character purchase handler in Item_Tree stores the player's coin balance in a local named haveDiamond, even though the value comes from GetCoin and is compared against BuyGold. The misleading name invites mistakes about which currency is spent. The variable should be named for coins, with no change in behaviour.

When the lock is active, the click handler reads the balance with GetCoin into haveDiamond. It compares that against costData.Character.BuyGold. If the balance is enough, it grants the item, calls SetCoin with the balance minus the price, equips it with PutOnCharacterItem, and updates the visuals. Nothing in that path touches diamonds, so the name is wrong. A reader could easily think diamonds are spent, or reach for a diamond setter when editing this code. Renaming the local to haveCoin fixes that. The variable appears in three places: the read, the comparison and the deduction. Renaming only the local keeps the scope small.

The same pattern exists in Item_Symbol's purchase handler, so I'm renaming it there too for consistency. I'm making similar small naming fixes elsewhere in this pass. Since it is a rename of a local, behaviour is the same. A test would only need to confirm that a purchase still deducts exactly BuyGold from coins and still does nothing when coins are short.